The relationship properties on ts_filecategory refer to BusinessUnit, Team, ts_File, SyncError and ts_filesubcategory as if all of them lived in DRASALOR.Plugins. The classes those relationships should return are declared in other namespaces. The navigation properties for owning business unit, owning team, related files, sync errors and subcategories should each use the entity class that the rest of the project uses for that table. Callers can then move between a file category and its related records without extra conversions or ambiguous types.

Today every navigation property on ts_filecategory is declared against a DRASALOR.Plugins type: the single-valued business_unit_ts_filecategory and team_ts_filecategory, and the collections ts_File_filecategory_ts_filecategory, ts_filecategory_SyncErrors and ts_filesubcategory_filecategory_ts_fileca. The entity classes for those tables probably live elsewhere. ts_File is declared in XrmContext.XrmEntities. Team is in DG.Tsis.XrmContext, and that Team currently exposes Team_SyncErrors as DG.Tsis.XrmContext.SyncError. BusinessUnit sits in DG.XrmContext. So these signatures point at the wrong types.

I want to fully qualify each return type to the namespace that actually owns the class, rather than adding using directives. Several namespaces hold classes with the same names, such as Team, SyncError and ts_File, so a using directive would risk ambiguity. For ts_filesubcategory I use global:: because that class appears to sit in the global namespace. Without the prefix the name would resolve inside DRASALOR.Plugins first. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are, since the relationships themselves do not change.

The getter and setter bodies still need a look. If they call the related-entity helpers with a generic argument that resolves to the DRASALOR.Plugins class, the property type and the helper's type will no longer agree and the code will not compile. Those type arguments have to match the new return types. A test should build the file category, attach related records of each kind, and check that each property returns the type declared for it, including the global ts_filesubcategory.